When the components manifest is downloaded, the shared cache is set before the dev-config overrides are applied. Another caller that reads the cache without the lock can therefore see a dictionary with no overrides yet, or one that is still being changed. The cache should only ever become visible to readers in its final, merged form.

Right now `_cache` is given the deserialized dictionary first. After that the code loops over `EntryListDevConfig.Current?.Components` and writes each dev entry into `_cache` in place. The task tells me there are readers that do not take the lock. Such a reader can pick up `_cache` while it is still a partial or half-mutated dictionary. A plain `Dictionary` that one thread writes while another reads is not dependable, and the reader could also keep a version that is missing the overrides.

My fix is to deserialize into a local variable, apply the dev overrides to that local, and only then assign `_cache = loaded` and return it. That keeps a single publish point, with no extra locking or copying. The rules stay the same: if the download or deserialization fails, the overrides are still skipped, and a null result still leaves `_cache` null. A test should check that with dev components configured, the returned and cached dictionary contains the overridden entries. A null deserialize result should leave the cache unset.